In the report designer's property grid, some properties of report elements such as picture labels and the measurement graphic, settings, assessments, devices and values show no category text. Every property of these elements should appear under its proper category, so the grid groups them sensibly.

The property grid sorts each report element's categories by their order in the category enum, and that order must give a category text. Today `Content` and `content` are separate members after `ctgContent`, with `BEFORE_EQUIPMENT` between them. Their orders are probably above 13, and an order that high gives no category text. So properties tagged with either name end up with a null category. I could add texts for the higher orders, but that would split one content category into several groups. Instead I make `Content` and `content` aliases of `ctgContent`. Then all three names resolve to one order and one text.

Because of this, `BEFORE_EQUIPMENT` now comes straight after `ctgContent`, one order earlier than before. I need to check that the text it gets is still the intended one. I apply the same aliasing to other enums where duplicate names were shifting the values after them, such as `NONE` in `enmRubberBandAction` and `None`/`NONE` in `enmJigType`. A test should walk every property descriptor of the six report element types through `TypeDescriptor` and assert that each `Category` is not null.